Event dispatches and listeners across the managers use raw integer IDs such as 10008, 10007, 101, 107 and 10002. It is hard to tell which event a number means, and a mistyped number goes unnoticed. Each dispatch and listen should refer to its event by a readable name so the code documents itself and stays consistent.

In this file the network code sends the disconnect notice as the bare number 10008. This happens both when the connection check fails and in the main-thread loop that turns NetUtil.newDisconnect into an event. When NetUtil.newReconnect is set, the loop dispatches the bare number 10007. The comment there also cites the numbers. Elsewhere, GameLoader already listens through EventType.ReconnectSucc, so the reconnect dispatch should use that same name. That way sender and listener visibly agree. Disconnect becomes GameEventType.Offline. I am probably splitting these into engine-level EventType and game-level GameEventType constants. The numeric values have to stay what they are today, or existing listeners would stop matching.

The same sweep covers other places. These are the manager init events 10002 and 10003, the release event 107, popup 108, anti-addiction 101, audio 2001, and the (int) casts on EventType uses. The casts go away, which probably means EventType becomes int constants rather than an enum. I should check the constants' values against the old literals. A test should confirm that disconnect and reconnect still reach their listeners.